The game tests can only check the text that a scene run prints. A race test needs to look at objects in the scene after the run, such as where the chase camera sits relative to the user's car. Today it has no way to do this, so camera placement goes unverified.

The test base class has a `Run` helper. Judging by the test that switches over, it is probably used to run the player and get back its printed output. That output is all the test receives, so once the run ends the test cannot reach the scene objects. I want a second helper that calls `Player.Program.Main` directly in the test process. It passes the same `--prefs` and `m_Prefs`, feeds the commands joined by newlines through `Console.In`, and captures `Console.Out` into a string. The caller still gets text back, so the existing assertions keep working, and afterwards the scene can still be queried through `GO_QUALARA.Find`.

Running in-process brings some hazards. State left over from an earlier test must not leak in, so I call `UnityEngine.Host.Reset()` first. The console streams also have to be restored in a `finally`, even if `Main` throws, or later tests would read and write the wrong streams. I keep `Run` for the tests that only need text. The quick-race test then switches to the new helper. It checks that `Camera_Main` stays within 0.1 of `Camera_Game_FENRATRA.Distance` from the user's car, which also means the scene builder has to attach that component to the camera.